The two tree tests for the IEC 61850 server tree each build the same scaffolding by hand: create the tree control, dock it into a form, show the form, switch the tree to its tags mode and assign the server configuration. The copies are drifting apart, and the first test even trims the Mod object's attribute list, which seems to have come along with the copy rather than being part of what that test checks. Each test should state only its own setup, and showing the tree should be written once.

Both tests open a Form, and inside it a separately disposed iomafy docked to fill. Each adds the tree to the form, calls Show, sets ViewType to Iec61850ServerTreeMode.iomb and then sets Iec61850ServerCfg to the server. The order matters: the form is shown before the mode and configuration are set, so the tree builds its nodes while it is live on screen. After that, the first test selects the node for mod.iofr and runs a timer that counts prompts. The second removes the first entry of mod.iocd, selects the node and calls iomc directly.

I'll move the shared part into a static helper that takes the form and the server, performs the same steps in the same order and returns the tree. The tree no longer gets its own using block. Once it sits in form.Controls, disposing the form should dispose it too, so the form's using block is enough. A fixture or constructor would not fit, because each test needs the server and its devices built first. The helper also has to leave mod.iocd alone. The second test trims it after the tree is shown, and that test's final assertions compare mod.iocd against the new node, so the trim stays in the test itself and keeps its place after the tree is shown.

In the first test, the RemoveAt(0) probably came along with the copy, so I'll drop it rather than move it. I still need to confirm that the first test's prompt counting does not depend on Mod having lost an attribute. Both tests should keep their current assertions, and the second should still find the copied node selected under GGIO1.